The particle spawner class is hard to read. Its locals have unclear or inconsistent names: a capitalised English-style local sits among Spanish camelCase names, and the child counter is just called "a". The doc comment on the child-collecting method has a stray word ("the a entries"), and the class carries an empty public virtual Main() that does nothing. Please tidy this script the same way the neighbouring scripts are being tidied, without changing what it does at runtime. The aim is to make the spawner easier to maintain alongside the other generators.

Today the coroutine picks a random child transform and instantiates the particle there into a local named NewParticula. It scales that local by a random factor between 0.6 and 1.5, parents it to this transform, and sends it "posFinal" with 5. contarSubOjects gathers every Transform under the object. It skips the object itself and anything whose parent is not the object, and counts the direct children it keeps in an int called "a". It then trims the oversized array into posicion with Array.Copy. After that sits an empty public virtual Main(). None of this is wrong. It is just noisy: the capitalised local breaks the naming style, "a" says nothing, and the doc comment reads "trimmed to the a entries found", which is the variable name leaking into prose.

I'll rename NewParticula to nuevaParticula and "a" to cantidad. That keeps the Spanish vocabulary the file already uses (posicion, hija, padre, escala) instead of switching to English. I'll fix the comment to "trimmed to the entries found". I'll drop the empty Main() rather than leave it with a comment, since it does nothing. Before removing it, I need to check that nothing calls or overrides it. It is public and virtual, and the class is partial, so another part of the class, a subclass, or a SendMessage("Main") somewhere could depend on it. I'll search the project for those.

The same kind of cleanup belongs in the sibling scripts. cristalesGenerator and MetodosCharacter have their own copy of contarSubOjects with a counter called nnewps, and other scripts have temp1, vide and ramdom* names or dead null initialisations. Each of those gets the same behaviour-neutral treatment. For checking, the class has to compile. The spawner should still place particles only at direct children, with the same scale range and "posFinal" message. posicion's length should still equal the number of direct children.